At the moment the title screen is only a splash: closing it drops the player straight into the starting stage. There is no way to choose a new game or load a save from the title. Saving writes only to the single auto slot, so the planned three-slot save and load windows have nothing to call. The title should offer new game (with difficulty), load, setup and quit. A loaded save should restore the hero, the shared script variables and the stage records, then move to the saved stage and position. Starting a new game should give a freshly reset hero.

Right now startup enters `gameConfig.initStage` and calls `toMainTitle(NORMAL)`. `beginPlay` switches `mode` to `PLAY` and, guarded by `bInitFull`, queues `gameUI.initFull` on the `frameWorker` the first time the title closes. The save routine sets `saveStageName` and `savePos`, then writes straight into `AUTO_SLOT_FILE`. It writes the hero, `ScriptVM.shareVT`, `objRecordMan` and `objDisplayMan`, and shows "存檔完成" when `bShowInfo` is set. Nothing reads a save back, and nothing distinguishes a new game from a continued one.

The root problem is ordering. The full UI, and probably the hero's items, equipment and stat tables, only get built after the title closes. A load chosen on the title would then read into a hero that isn't fully set up. So I'll move the heavy setup earlier. At startup I set `mode = MAIN_TITLE`, open `MainTitleWnd` directly with `NORMAL`, and queue both `gameUI.initFull` and `hero.initFull` on the frame worker. That way the expensive work still spreads across frames while the title is visible. This makes the `bInitFull` guard pointless. I'll replace it with `bLoadGame`, which tells `beginPlay` whether to queue `hero.toNewGame`. I considered keeping the lazy init in `beginPlay` and forcing it synchronously on load, but that reintroduces a hitch exactly when the player presses load. One thing still needs checking: whether the title can accept a load before the queued `initFull` work has run. If it can, the title window should wait for the frame worker.

For writing, I'll pull the body of the auto save out into a method that takes a file name, so `SaveWnd` can write `slot_N.sav` and the auto save becomes a thin wrapper plus the info popup. A slot save may happen before any save point has set `saveStageName`. In that case I fall back to the current stage ID and the main object's position rather than writing a null name.

For loading, I'll open the file and return false if it is missing. I read the version byte, stage name, position and difficulty, then the hero, shared variables and the two object managers. After that I set `bLoadGame` and call `beginEnterWorld` so the stage switch happens on the next frame. The read order has to mirror the write order exactly. I need to confirm that the hidden middle of the write path emits the difficulty byte where the reader expects it. The version byte is read but not acted on yet. `beginPlay` clears `bLoadGame` after checking it, so a later return to the title and a new game isn't mistaken for a load.

Other pieces change alongside this. `MainTitleWnd` gains its menu, difficulty choice and load window, and defaults to `LOAD_GAME` when any slot exists. `SaveWnd` gets the slot files and `HasSlot`. `Hero` needs `initFull` and `toNewGame`. `Action.Init` and `UnitAttrTable.Init` move into early startup, and the `FormulaTable.theOne.readTSV()` call goes away, probably because the attribute table supersedes it. I need to check that nothing still depends on that table. Every remaining caller of `toMainTitle` should also be checked, since the startup path no longer uses it.

Tests should cover a few cases. Writing a slot and loading it back should restore hero state, shared variables, the stage and the position. Loading a missing slot should return false and leave the mode unchanged. Choosing new game after a load should still run `toNewGame`. Saving to a slot before any save point should record the current stage rather than a null name.